PCDT file type identifiers are spread across several separate enums, such as PcdtFormat for the thumbnail queue and user session and PcdtFileKind for scan markers. Every root PCDT file type should be identified in one shared place, so services can't drift apart or disagree on what a file is.

Today ThumbnailQueueService passes PcdtFormat.ThumbnailQueue to _pcdtFileService.Read when it loads each queue chunk. It passes the same value to Write when it saves a chunk to a .tmp sibling and then moves it over the real path. UserDataService uses PcdtFormat.UserSession for its reads and writes, and LocalHistoryMigrationService uses PcdtFileKind.ScanMarker. Having several type vocabularies for the same container means a new file type, like the messages index, has no obvious home. I'm pointing every caller at RootPcdtFileConstants.FileType, which has ThumbnailQueue and UserSession members, and mapping ScanMarker to LibraryIndexScan.

In this file only the type argument changes. The null fallback to an empty list, the temp-file-then-move write and the error handling stay as they are. The important edge case is existing files on disk. The new constants have to keep the type values the old enums wrote, or the queue chunks already saved won't read back. A round-trip test should pin that down, along with a test that reads a chunk written with the old value. Other code that still references the old enums probably needs a look.